The node source model classes still build their terminals with the direction enum taken from NationalInstruments.CommonModel. The terminal direction type they should use lives in NationalInstruments.SourceModel, alongside NodeTerminal and ConfigurableTerminal. While that stays the case, these nodes are out of step with the terminal classes they construct. The threshold-style node, the complex conversion nodes, the coercion node and the array-indexing node with rank chunks should all state terminal direction with the SourceModel type. Their terminal order, types and names must stay exactly as they are, so that accessors, hotspots and persisted indices keep working.

This constructor builds four NodeTerminal instances. The first, "fractional index or x", is a Double output. The others are inputs: "start index (0)" as Int32, "threshold y" as Double, and "array of numbers or points" as DoubleArray1D. Each passes NationalInstruments.CommonModel.Direction for its direction. The terminals are then collected through ReadOnlyList.Create in that fixed order before SetIconViewGeometry runs. The problem is only the namespace of the direction enum. NodeTerminal comes from NationalInstruments.SourceModel, so the direction it works with should come from there too. Probably the CommonModel enum is being retired or moved, and these call sites have to follow.

I am making the narrowest possible edit: I swap CommonModel.Direction for SourceModel.Direction and keep the fully qualified form. I could add a using directive or a type alias instead. But this file is written entirely in fully qualified names, and an alias could hide an accidental mix of the two enums. Keeping each reference explicit also makes a later search for CommonModel.Direction reliable. The data types, terminal names, comments and the order passed to ReadOnlyList.Create all stay unchanged. Order matters because other nodes' comments say their accessors and hotspots index those lists by position.

The same swap has to happen elsewhere. It applies to the direction comparisons in the array node's GetRankIndex and in its description and path helpers. It also applies to the terminals that node inserts when its rank grows, and to ConfigurableTerminal construction in ComplexToPolar. Other files probably need the same treatment, and a project-wide search should confirm that no CommonModel.Direction use remains. A test should build this node and check each terminal's direction, data type and name at indices 0 through 3. The equivalent checks on the array node's rank handling should confirm that its comparisons still classify input and output terminals correctly.